The store locator's fallback values for the API key, zoom level, latitude and longitude are written out separately in the map view and in the settings editor. The view can therefore end up centring or zooming differently from what the editor pre-fills for a module whose settings were never saved. The two should draw on a single definition so they always agree. While in this code, the misleading region labels and the unclear local names around the bottom-of-form script cleanup and the pin-image copying should also be tidied, with no change in behaviour.

Right now the view's settings properties each carry their own fallback. ApiKey returns an empty string when Settings["ApiKey"] is null. Zoom falls back to 8. Latitude and Longitude return 0d when the stored text does not parse as an invariant-culture float. The settings editor repeats the same values inline: an empty string for the key, 0.0 for the coordinates, 8 for the zoom dropdown. Nothing ties these together, so changing one default in one place would quietly make the editor show a value the map does not use.

The editor will refer to Defaultkey, DefaultLatitude, DefaultLongitude and DefaultZoom directly, so those members probably sit on StoreLocatorSettings. I will have the view read them as StoreLocatorSettings.Defaultkey and so on, rather than keep copies of the literals or add a second set of constants on StoreLocator. The fallback logic itself stays the same. ApiKey still returns the default only when the setting is null and otherwise calls ToString. Zoom still goes through Convert.ToInt32 on the setting or the default. The coordinates still fall back whenever TryParse fails, so empty and non-numeric values behave as before. One thing needs a look: the comments above ApiKey and Zoom name "empty string", "zoom 8" and "0,0" as the defaults. They stay accurate only as long as the shared values match, so I should confirm what Defaultkey and the others hold. Defaultkey's casing also differs from the other three, and renaming it would ripple into the editor.

The rest is cleanup with no behaviour change. The region around the settings properties is labelled "Optional Interfaces" and becomes "Settings". "ModuleFlagsregion" becomes "ModuleFlags". In the load path, contr and contrl become formBottom and literal. The loop still empties any Literal under ClientResourcesFormBottom whose text contains "maps.google.com". In the editor, orginalpath and orginalpath1 become masterPinFile and portalPinFile. The copy of Elite.png and Premier.png still happens only when the portal file is missing.

A test should check that a module with no saved settings produces the same key, zoom and centre in the view as the editor pre-fills. It should also check that an unparseable latitude or longitude falls back to the shared default. And it should check that a saved zoom, key and invariant-culture coordinates still come through unchanged.